Combining several skinned meshes into one with a shared texture atlas gives broken results. If any source material has no main texture, the later meshes sample the wrong part of the atlas. The first vertex of each mesh after the first also maps into its neighbour's region. When the combining object is not at the world origin, the skinned result is deformed. The combined character should look the same as the separate parts did.

Three separate faults in the combiner add up to the bad output. First, a texture is only added to `textures` when `smr.material.mainTexture` is non-null. Packing then returns fewer rects than there are meshes, so `packRect[j]` stops lining up with mesh `j` after any untextured mesh. I could track which meshes were skipped and remap the indices. It is simpler to push a blank `new Texture2D(1, 1)` in their place, so every mesh keeps its own rect and the later loop stays index-for-index.

Second, in the UV loop the lerp into `packRect[j]` runs before the check `i >= sizes[j] + c` advances `j`. The first vertex of every following mesh is therefore placed in the previous mesh's rect. Moving the advance ahead of the lerp fixes that. The check is a single `if`, so a mesh with zero vertices would probably still misalign, and that is worth a look.

Third, the bindposes use `bones[i].worldToLocalMatrix * transform.worldToLocalMatrix`. The combined mesh's vertices are in this transform's local space, so the second factor needs to be `localToWorldMatrix`. The old form only works when the transform is the identity.

A test should combine one textured and one untextured mesh and check that every UV lands inside its own mesh's rect, including the first vertex of each mesh. It should also skin the result on an object away from the origin.